The default basket capacity of 5 is hard-coded in more than one place: in the game state when no config is given, and in the HUD's show data. The default momentum maximum of 3 is likewise repeated in the HUD. When one copy changes, the others drift, and the HUD ends up showing a basket or meter that doesn't match the game. Each default should come from a single source.

In the game state's reset path, BasketCapacity is set to Math.Max(1, …). It reads the DTO's BasketCapacity when a DTO is present and falls back to a literal 5 when it is null. The HUD data class uses the same 5 for its own BasketCapacity and a literal 3 for MaxMomentumLevel. Nothing links these copies, so the fallback depends on someone remembering to edit every one. The basket is the natural owner of its default size, so I'll point the game-state fallback at HarvestBasket.DefaultCapacity. That needs the Harvest namespace imported here. The HUD field will use the same constant, and its momentum maximum will use MomentumState.MaxLevel.

The Math.Max(1, …) clamp stays, so a zero or negative configured capacity still becomes 1. The other literal fallbacks, such as MaxDay's 4, HandSize's 5 and the compost count's 2, stay as they are. A test should check that a null DTO produces BasketCapacity equal to HarvestBasket.DefaultCapacity and that a DTO value below 1 is clamped to 1. The constant should probably keep its current value of 5 so this behaviour doesn't change. I still need to check for other places that repeat these literals.